The comments on the equipment screen are too wordy. The file-header block and the doc comments on MainScreen, pregenerate and updatebadges mostly repeat what the names and code already say, and they will drift from the code as it changes. They should go. Keep only the one fact the code does not show: updatebadges' counts array is indexed by category.

Right now EquipmentSwitchingContainer starts with a block comment about switching between the main equipment screen and a category's selection screen. MainScreen, pregenerate and updatebadges each carry a summary that restates their names. Readers gain nothing from these, and they cost upkeep. Other files across the project are being trimmed the same way. The one piece of information that does not come from the signature is that the int[] counts passed to updatebadges is indexed by category, not by slot position. A caller could easily get that wrong, so I keep it as a short single-line comment above the method.

I could rewrite the summaries more tersely, but they would still mostly repeat the names. Dropping them is cleaner. Only comments change, with no code or behaviour touched, so there is nothing new to test. A compile check is enough.